The account settings form has two problems. When a user types into one of the three password boxes (old, new, confirmation), the other boxes get overwritten with the first typed character repeated. So the user cannot enter three different values, and the length and match checks judge the wrong text. The form should keep exactly what was typed in each box, and the minimum length rule should apply to the new password. Also, opening or refreshing the form does not show the account's current privacy and gender. The privacy and gender radio buttons should reflect what the service holds.

Today `OnPasswordChanged` does more than read the boxes. When `PART_OldPwd` has text, it replaces `PART_NewPwd.Password` with the old box's first character repeated once per old character. It then rebuilds `password` as that character repeated to the new box's previous length. When the old box is empty, it copies in the other direction from the new box. The same carry-over then runs between `PART_NewPwd` and `PART_ConfirmPwd`. The result is that typing in any box erases what the user put in the neighbouring ones. The values reaching the checks are strings of one repeated character, not what was typed. The length test also reads `password.Length`, the old-password slot, even though the rule clearly concerns the password being set. Assigning `Password` inside its own changed handler probably fires the handler again, which makes the behaviour harder still to reason about.

I don't see a way to keep the carry-over and patch around it; it is the cause of the problem. I will simply read `password`, `newPassword` and `confirmPassword` straight from the three boxes. I will drop the `length` and `carry` locals, and the handler will never write back into a box. Both branches that test length will use `newPassword.Length`: the first with `>= 6` plus a match, and the later one with `< 6` plus a match. That way a matching pair that is too short still falls to the second branch, as the existing comment describes. Empty boxes become harmless, because nothing indexes `[0]` any more. Whether `password` is still used further down for the actual change call still needs a look, so the old password reaches it unaltered.

For the radio buttons, `Update` will first call `instagram.SettingsAccount`, passing `false` and the field, privacy (`OpenAccount`, `CloseAccount`) and gender (`None`, `Man`, `FoMan`) controls by ref. It will then copy `Name`, `Login`, `Website` and the rest as before. I am assuming `false` means load rather than save; that is probably right, but I should check it against `SettingsAccount` itself. The summary comments on both methods will be rewritten to match.

Tests should pin down four things. Typing into any one box leaves the other two exactly as they were. A matching new and confirmation of five characters takes the short-password branch. Six matching characters take the success branch. A non-matching pair takes neither. For `Update`, the test should check that the privacy and gender radio buttons end up checked according to the account state the service reports.